The tag-replacement loop in the content handler uses unclear local names: `mTag` for the match collection, and `translationText` for what is really the lookup key. This makes the loop easy to misread. Rename them so each name says what it holds, without changing behaviour.

The method finds every `{key}` in the HTML with a lazy regex. For each distinct tag it trims the braces, asks `languageBinder.GetText` for a translation, and records it in `replaceText` when the result is not null. The trouble is naming. `mTag` is a cryptic abbreviation for a whole collection of matches. `translationText` holds the bare key passed into the lookup, not translated text. That sits badly next to `languageText`, which is the real translation. A reader can easily mix the two up.

I'll rename `mTag` to `tagMatches` and `translationText` to `textKey`, and leave the regex, the `ContainsKey` dedupe and the null handling untouched. These are method-local variables, so nothing outside the method depends on them. Renaming `tag` or `targetText` too seems unnecessary because those already read fine. Existing tests should pass unchanged. If coverage is thin, a test should pin down that known keys are replaced, unknown keys stay as written, and repeated tags are handled once.